On the variable selection dialog, most of the interactive behaviour does nothing. The two variable lists do not custom-paint their items or keep the preview grid scrolled to the selected column. The add and move-to-top buttons do nothing. The view and list context menus neither show correct check marks nor act when clicked, and the form's shown and closing logic never runs. The code that scrolls the grid and rebuilds the lists also calls helpers under several older names. All of these handlers should respond to their controls, and every scroll or rebuild should go through one consistent path.

Right now the handlers in this form are ordinary private subs. DrawFirstListItem, DrawSecondListItem, RestoreSelectedItems, ScrollToSelection, UpdateMenuState, OnMenuItemClicked, UpdateButtonStates and OnListMenuItemClicked all take sender and event args, but nothing connects them to VarsListBox, SelectedVarsListBox, cmdSelAdd, cmdSelTop or the menu items. The same is true of RefreshOptionMenu, OnOptionMenuClick, RefreshVarLists and SaveFormState in the other parts of VarSelFrm. As far as these declarations go, none of them ever runs. The owner-draw code never paints the marker images, never pushes the list selection into fpunit_Sheet2, and never scrolls fpUnit, and the menus never update their checks.

The fix I want is to attach each sub to its events with a Handles clause. The draw subs get the DrawItem events of the two list boxes. The two buttons get their Click events. UpdateMenuState gets MenuSelView.DropDownOpening, and UpdateButtonStates gets VariableNameToolStripMenuItem.DropDownOpening. OnMenuItemClicked takes MenuSel2 through MenuSel8. OnListMenuItemClicked takes the five sort and label items. On the form side, RefreshVarLists handles MyBase.Shown and SaveFormState handles MyBase.FormClosing. The code already uses AddHandler for SelectedIndexChanged, because that handler is detached and re-attached around list rebuilds. These handlers are never toggled that way, so a static Handles clause fits them better. Handles does require the controls to be declared WithEvents, which the designer normally does, but I still need to check that. I also need to confirm that nothing else already attaches these subs. If something does, each event would fire its handler twice.

The second problem is the scroll and rebuild calls. The drawing code and the context menu call m_cellSelect. Other parts of the form call SelectVariable, InputValues(True), ReloadFieldList(True) and RefreshPreview(False). I am routing every column scroll through ShowPreviewColumn with the same HorizontalPosition arguments as before. Every list rebuild goes through SetVarListBoxViewState with ReportSettings.IsAscending, KeepSelection, ShowHidden and IsPreviewEnabled passed explicitly. ScrollToSelection likewise calls SyncSheetSelection instead of SetSelectedVarsListBox. Passing the flags explicitly means the rebuild uses the values the menu toggle has just set. That matters for MenuSel5 and MenuSel6, which change ReportSettings.IsAscending right before the rebuild. The doc comment on OnMenuItemClicked also has to name the new call.

Once the draw handlers are live, several edge cases need care. Painting changes the grid selection, so the code that moves items must still set _isUpdating around the move, as ScrollToSelection does. Otherwise a repaint could change the grid selection in the middle of a reorder. The _columnCount and _lastColumnIndex checks must keep each list from re-scrolling on every repaint. _hasFilter must still turn off both the scrolling and the images. OnMenuItemClicked casts sender to ToolStripMenuItem, which is fine because only menu items are wired to it. UpdateButtonStates is also called with no arguments, which probably means an overload, and that overload should be checked.

Whether DrawItem fires at all also depends on the list boxes' DrawMode being set to an owner-draw mode. I need to check that setting where the controls are configured.

A test should open the dialog and check that both lists paint their items. Selecting a single item should centre its column in fpUnit, and a multiple selection should only scroll when the column lies at or near the edge of the viewport, or outside it. cmdSelTop should move the selected items to the top and keep the grid selection in sync, and cmdSelAdd should run its handler. Toggling each view menu item should flip its flag and its check, and the content toggles should rebuild the list in the requested sort order. Closing with OK should rebuild the expression. A final check should confirm that each handler fires exactly once per event.